Several UI scripts reach for `.transform` on references that are already Transforms, and `.gameObject` on fields that are probably already GameObjects. These redundant hops are noisy, inconsistent with nearby code, and add small accessor overhead. The access should be direct, with no change in behaviour.

In Draggable, `questionPanels[i]` and `currentPanel` are used as Transforms elsewhere. `questionPanels[i].localPosition += mag` already works directly, so calling `.transform` on them just returns the same object. The same pattern shows up in three places: the initial 490 offset, reading `pos` when positioning `toUpdate`, and the `<= 0.1f` snap check in the auto-drag. Dropping the hop makes those lines match their neighbours and changes nothing, since `Transform.transform` is the identity. I keep the field types as they are rather than retyping them. `GetComponent<Question>()` on `currentPanel` works from a Transform anyway.

The state classes follow the same pattern. `commentBehaviors`, `playGameController` and `dashboardBehaviours` are probably GameObject fields, so `.gameObject.SetActive` collapses to `SetActive`. I have to confirm their declared types first, or this won't compile. `dashboardPanel.gameObject` stays, because it is a different component type. Null references throw either way. A check should show the panel still slides in from 490 to rest at x = 0, completion still fires, and the state roots still toggle visibility as before.